When I click View in Map, the button comes back on straight away, even though plotting is still running. If plotting fails, nothing tells me, and the progress display may stay up. The button should stay off until the work ends, and failures should be reported.

Right now ViewInMap_Button_Click is a synchronous handler. It launches the background plotting work, which is probably the opTask started a few lines earlier, and then sets model.TraceXYViewingEnabled = true at once. The button is therefore re-enabled while the traces are still being read and drawn, so the user can start a second overlapping run. Any exception thrown inside the task is never observed. Whatever hides tknProgress depends on the task completing normally, which likely leaves the progress display stuck after an error.

I will make the handler async void and await opTask, rather than chaining a continuation, so that completion handling runs back on the UI thread. A catch shows a MessageBox containing ex.Message. A finally hides tknProgress and re-enables viewing, whether the work succeeds or fails. I still need to check that opTask is a variable holding the task and that no code inside the task also hides the progress, which would hide it twice. A test should pin down that viewing stays disabled until the task ends and that a throwing task leads to the error message and re-enabled viewing.